The styler sheet that places the UI windows (main menu, play/pause and reset, option rows, web buttons, comment arrows, multiple-choice labels) no longer fits the Castle UI library it builds on. It imports Castle.Defines as a namespace, plus several Castle namespaces it does not need, and it names the alignment values Right, Top, Middle and so on. The library now appears to expose these alignment enums with upper-case members and organises Defines differently. The sheet should compile against the library again, and every window should land exactly where it does today. The same import cleanup is needed across the other pages.

Right now every styler method builds a cuiStylerAnchor or cuiStylerAnchorTo and sets Horizontal and Vertical from AlignmentHorizontal and AlignmentVertical. It uses mixed-case members: Right, Left, Center, Top, Middle, Bottom. The file reaches those enums through a using directive for Castle.Defines, which it treats as a namespace. It also imports Castle.cauAssets, Castle.Graphics and Castle.Collections, and as far as I can tell nothing in the file uses them. The only types it really needs are the cui styler classes, the Vector2i and Vector2f units, UnityEngine and the two alignment enums.

The problem is that Defines no longer acts as a namespace the way these directives expect. It seems to be a type whose nested enums hold the alignment values, and the members are now upper case (RIGHT, TOP, MIDDLE, CENTER, LEFT, BOTTOM). A plain using for Castle.Defines will not resolve then. The old member names will not resolve either. Judging by the other pages, the animation enum changed the same way, with Stopped becoming STOPPED. The stray imports of namespaces the file never uses are at best noise, and if they no longer exist they break the build too. So I drop them.

To bring the enums into scope I use a static using of Castle.Defines. That makes the nested AlignmentHorizontal and AlignmentVertical types visible without qualification, so every declaration and comparison keeps its short form. The new animation controller chose a type alias for AnimationState instead. An alias per enum would also work here, but it needs two lines and leaves whatever else Defines holds out of reach. I could also write Defines.AlignmentHorizontal everywhere, but that clutters dozens of assignments. The pages that use alignment switch to the static using, and pages that never touch Defines simply lose the import. I still need to check each of them against its body, so that no page quietly depends on something from Castle.Defines.

After that, the work is renaming members at every use. That covers the anchor setups and the two alignment parameters of applyCommentArrowStyler, whose defaults become CENTER and MIDDLE. Enum members are compile-time constants, so they still work as default values. The RIGHT and LEFT branches in that method need the same rename. If I miss one, the compiler flags it rather than silently picking another branch, since Right no longer exists.

I deliberately leave every numeric value and target alone. The comment arrow keeps -1.08 for the label on both sides, and its background keeps -1.05 on the right and -1.08 on the left. The web buttons keep their 0.1, 1.2 and 2.3 x offsets at -0.5. The main menu styler still takes its horizontal offset from the first parent's y position. This is a rename and import cleanup only, not a layout change.

First, verification means a clean build with no unresolved names in this file or the sibling pages. Beyond that, a check should pin down that placement is unchanged. Play/pause should still anchor RIGHT/TOP at relative offset 0.1,0.1, and the exit button LEFT/TOP at 0.1,0.1. A comment arrow with horz RIGHT should still give the background -1.05, and one with LEFT should give -1.08. A call that relies on the defaults should resolve to CENTER and MIDDLE. The option container should still sit at CENTER/MIDDLE with offset 0.3,0.